SmartSplit accepts the IgnoreStringsInQuotes, ItemExternalQuotes and BracesReverse options but ignores them. A list like "\"x, y\", f(a, b), z" is cut at every comma, including the commas inside quotes and parentheses. Callers also have to pass a range symbol even when they don't use one. SmartSplit should split only at separators outside double quotes and, when asked, outside (), [] and {}. It should strip an item's surrounding quotes when asked, and the range symbol should be optional. Callers also use IsNotWhiteSpace and the search modes MatchAllWordsAnyOrder, OrderedWords and OrAnd, so those names need to exist too.

SmartSplit currently has one path when separators are given: it calls string.Split with the separators and maps RemoveEmptyEntries onto StringSplitOptions.RemoveEmptyEntries. After that, the existing loop trims entries. The SmartSplitOptions flags for quotes and braces never reach the split, so string.Split cuts wherever a separator occurs. The signature also makes rangeSymbol a required parameter, so a call like "a;b".SmartSplit(null) does not compile. string.Split has no notion of context, so the fix cannot be done by adjusting its arguments. Context-aware splitting needs a character scan.

My plan is to keep the string.Split path for the plain case and send only the calls that set IgnoreStringsInQuotes, ItemExternalQuotes or BracesReverse to a small private scanner, splitOutsideQuotes. That way the common case behaves exactly as before, and the trim loop after the split still runs for both paths. A regex would be harder to read and would not handle nesting depth cleanly. The scanner tracks an inQuotes flag, toggled on '"' when either quote option is set, and a depth counter. The counter goes up on an opening brace and down on a closing brace, but only when BracesReverse is set and we are outside quotes. At each position outside quotes and at depth zero, it tests the separators in array order with an ordinal compare. The first one that matches ends the current item, and the index jumps past the separator. Null or empty separators are skipped so they cannot match everywhere.

There are a few edge cases to get right. A closing brace at depth zero must not push depth negative, so the decrement only happens when depth is greater than zero. Otherwise that character is treated like any other, which means it can even start a separator check. Braces inside quotes do not count when a quote option is set; with BracesReverse alone, quotes are not tracked. Quote characters themselves stay in the item, so IgnoreStringsInQuotes alone yields "\"x, y\"". ItemExternalQuotes strips a pair only when the trimmed item both starts and ends with '"' and is at least two characters long, and then returns the inner text. RemoveEmptyEntries is applied after stripping, so an item that was just "" disappears. A whitespace-only item survives that filter and is later trimmed to empty. That matches what string.Split with RemoveEmptyEntries followed by the trim loop already does.

Making rangeSymbol default to null means existing callers that pass it positionally keep working. I still need to confirm that the range-tightening code later in SmartSplit tolerates a null symbol. The expected outputs suggest it does, since " a ;; b" with None and a null symbol returns the raw pieces.

Separately, callers use names that do not exist yet. I will add IsNotWhiteSpace as the negation of string.IsNullOrWhiteSpace. In SearchOptions I will add MatchAllWordsAnyOrder, OrderedWords and OrAnd as aliases of MatchAllOrderIrrelevant, MatchWholeString and MatchOne. Aliases avoid changing SearchString's logic and keep the numeric values stable for anything already stored.

The tests should cover the following. The default options trim, drop empties and tighten "1 .. 5" to "1..5". With no separators, the whole string comes back as one item. The quoted-and-braced sample splits at every comma without options, keeps the quoted item intact with IgnoreStringsInQuotes | TrimEntries, and gives "x, y", "f(a, b)", "z" with BracesReverse | ItemExternalQuotes | Default. For SearchString, OrAnd should match "wien graz" on "Firmenbuch Auszug Wien", MatchAllWordsAnyOrder should match "wien auszug", and OrderedWords should not match "wien auszug".